The hand-written Lua wrapper for AnimatedAlpha, like its sibling wrappers, does not build cleanly against the current xLua layout. Inside XLua.CSObjectWrap, the calls written as LuaDLL.something need to reach the Lua API class, and the delegate type in the callback attributes must still resolve. Fix the wrapper so it compiles, with unchanged behaviour: the constructor and the alpha getter and setter stay as they are.

Right now the wrapper's body refers to LuaDLL as if it were the class that holds the Lua API calls. LuaDLL.luaL_error is one such call, and a sibling wrapper uses it. Within XLua.CSObjectWrap, though, the name LuaDLL probably resolves to the XLua.LuaDLL namespace, and the API members live on its Lua class. The cheapest fix that leaves the generated-style bodies alone is a using alias declared inside the namespace block, mapping LuaDLL to XLua.LuaDLL.Lua. An alias at that level takes precedence over the enclosing namespace lookup. Rewriting every call site to LuaAPI, or to a fully qualified name, would churn far more lines across many wrappers.

The alias has a side effect. LuaDLL.lua_CSFunction would now be looked up on the Lua class, and the delegate is probably declared at namespace level, not there. So each MonoPInvokeCallback attribute needs the fully qualified XLua.LuaDLL.lua_CSFunction. The same edit has to go into every sibling wrapper, including the ones that take RealStatePtr. The test that matters is that the project compiles and that Lua can still construct AnimatedAlpha and read and write alpha.